The helper that opens the special map and pages it to a given map can get stuck. When paging passes the world boss page, that page's hint covers the right arrow and further taps do nothing. The helper then returns quietly on the wrong map. Tests that open the special map, or that start on the world boss page, should reliably reach the map they ask for, and should fail clearly if they do not.

Today OpenSpecialMap opens "SpecialMapEntry" and taps "RightArrowButton" up to 10 times, waiting 40 frames each time, until MapGeneralLogicV2.GetMainWorldMapID() equals mapId. If the world boss page comes up on the way, its hint probably blocks the arrow. The loop then uses up its tries and returns on the wrong map without any assertion. The fix is to call CloseBossHint before every tap and to assert the final map ID, so a miss fails at the source. Another test file has its own copy of this loop and only closes the hint after paging. I'll have that copy delegate to OpenSpecialMap and OpenModeMap so there is a single implementation. It still calls CloseBossHint once at the end, in case the target page is the boss page itself.

The special map may also open straight on the world boss page if the player left it there. That page asks the server for the boss, so the PvP tests need a reply for message 182 set up. BossSync(0, 0) gives a closed boss for that. CloseBossHint needs to do nothing harmlessly when no hint is showing, because it is now called on every step; I should confirm that.